The store test for the town only checks that the Start access point lists the street bundle and the supermarket. Yet the lock that opens the store belongs to the park, and the school is on sale too. The test should expect every catalogue item placed at Start, in placement order, including the lock's own item. It should also confirm that the store opened from the door lock lists the school.

Right now the assertion after the store opens at Start compares the active pool items with exactly two IDs, Bundle01Id then SupermarketId. That leaves out the item tied to the lock that was tapped, which is the park. It also leaves out the school. So the test cannot catch the store dropping the lock's own item or misplacing later entries. The catalogue the test serves probably has to carry ParkId and SchoolId at the Start access point, with placements after the supermarket. That needs a look where the catalogue and TownPrefabs are built. I keep the exact-sequence check instead of a looser Contains, because order by Placement is part of what the store promises.

For the door lock, the later buying steps may have changed what is active, and this test does not care about the whole list there. So a Contains check for SchoolId is enough to show the school still shows up when the store is opened from a second entry point. I filter on activeSelf in both places, because the pool keeps inactive entries around.